The public method for registering a push token with the backend is named with a doubled "On" (RegisterPushOnOnDB), and its debug log repeats the typo. The name should read correctly so callers and log searches are not confusing. Behaviour should stay unchanged.

In MyParse_push, once a non-empty Android registration ID arrives, the code sets tokenSent and calls RegisterPushOnOnDB("android", regID). That public method logs a warning with the same misspelled name and then builds a SortedDictionary request through GetWWWCrypt. The stutter in the name makes the API awkward to find and call. It also puts the typo into every log line, so someone grepping logs for the sensible spelling misses these calls. I am renaming the method to RegisterPushOnDB and updating the log string to match. Keeping the old name as a forwarding alias would only preserve the mistake, so I will not do that.

Because the method is public, other callers probably exist. The iOS token path is a likely one, and there may be other scripts or inspector-bound callbacks. I need to find them all and update them in the same change, or the build will break. If a UnityEvent or SendMessage refers to the method by its string name, the compiler won't catch it, so I also have to search for the old name as a string. No logic changes. A check should confirm that Android registration still reaches the request with the "android" platform and the token.